Several UI classes use throwaway local variable names that hide what the variables hold. Examples are temp1 and tempVar in the combo multiplier notification, and locals named like fields (m_tweenArray, m_IndexText) or test_score elsewhere. In the combo notification, two methods compute the same kind of value, a clamped index into the bonus and background colour arrays, under two different meaningless names. This makes the colour and rank-up logic hard to follow and easy to misread. Rename these locals so each name says what it holds and follows the project's conventions, without changing behaviour.

In ComboMultiplierNotification, both the colour-setup path and the per-update path take m_currentValue, cast it to int, subtract one and clamp it to the range of m_bonusColors. The result is then used as an index. In the first method it is called temp1. If it exceeds m_bonusColors.Length - 2, it is pinned to the last index and both slider sprites get the same m_comboBackgroundColors entry. Otherwise the background gets the entry at the index and the foreground gets the entry one past it. In the update method the same quantity is called tempVar. It starts at 0, is set only in the Standard mode branch, and picks m_cCurMultColor. Later it decides whether a full step (currentStepResult >= 1.0f) may advance the foreground to the next background colour. That only happens when the index is below m_comboBackgroundColors.Length - 1.

The problem is naming only. Neither temp1 nor tempVar says it is a colour index, and using two names for one concept hides the fact that both methods index the same arrays the same way. I'll call it nColorIndex in both places. The n prefix matches the Hungarian-style names the project already uses, such as m_cCurMultColor, fGetStandardMultiplier and bAlive. Using one name in both methods makes the parallel obvious. I'm not pulling the clamp into a shared helper, even though the repetition suggests it. That would change structure, and this task is only about readability. The comment about the redundant second check after the clamp stays as it is. I also keep that check, because deleting it is a behaviour question for another time.

The edge cases matter only in that the rename must not touch them. In non-Standard modes nColorIndex stays 0 and the later step check still uses that 0. In the top-rank branch the index is still reassigned to Length - 1. The index + 1 access in the else branch and the rank-up branch keeps the same bounds. Each method declares its own local, so there is no shadowing or scope clash. I also need to check that the update method has no other local or field already called nColorIndex further down.

The same cleanup applies to other screens. In MissionCompleteScreen, a local UITweener array is named m_tweenArray, as if it were a member. It becomes tweenArray. In AARScreen, m_IndexText becomes nTextIndex. That picks which grounded message to show, and its comment about the array needing at least one entry stays. Also in AARScreen, test_score becomes poScoreStat. That is the Stat passed by ref to StatManager.fGetStatSession. Other files follow the same pattern, and every use of each renamed local has to be updated so the code still compiles.

Nothing should change at runtime, so the test is the existing behaviour. The slider background and foreground colours should match before and after for each multiplier value, including the top rank. The rank-up VFX should still fire on a full step only when a next colour exists. The grounded text and Facebook post score should be unchanged. A clean compile plus a quick pass through the combo UI and the results screens should cover it.